Leaving the kiosk screen saver with Escape or Enter does not reliably return staff to the catalogue, because the user splash starts before it knows the user is logged in. The saver's picture list also seems to skip the first stored file name. Both should work correctly.

On Escape or Enter, the key handler stops tmrChange, shows frmUserSplash, and only then sets LoginStatus = True. Show runs the form's Load at once, so the splash probably decides what to do while LoginStatus is still false. The fix is to set LoginStatus before Show. The kiosk tests already build the splash that way, with LoginStatus set before showing it. Setting a flag afterwards and hoping a later event rereads it would be fragile.

The picture loop reads only the first settings row and takes columns 1 to 5. Column indexes start at 0, and DMSID is read by name, so the file names are probably in columns 0 to 4. The current loop would then drop the first file and read an unrelated column. I'm shifting the range to 0 To 4 and keeping the rule that null and empty cells are skipped. I still need to check the query's column order. A test should press Escape on the saver and assert that the category browser opens, and should check which files end up in DT.